The managed wrapper class for this database object only exposes `DBConnector`. Callers cannot read the database's GUID, whether it is read-only, its schema manager, or its current state, even though the COM object provides them. These read-only properties should be reachable directly from .NET code.

Right now the class ends its member list with `RetriveBlob` and a `DBConnector` getter. The matching interface declaration that pairs `IsEventAudited` with `DBConnector` is being extended with `GUID`, `IsReadonly`, `Schema` (a `CDBSchemaManager`) and `State` (a `DBStateEnum`). The class implementing it has to carry the same members, or the interop class and the interface drift apart. So I'll mirror them as `public virtual extern` getters marked `MethodImplOptions.InternalCall`, in the same style as `DBConnector`. I won't fall back to late-bound `object` access or helper methods.

The DispIds come from the interface declaration. `GUID` reuses 1610809600, the same value already on `DBConnector`, so I need to check that against the type library before relying on dispatch calls. Related wrappers are getting similar additions: `DB` properties on several managers, and `DBGUID`/`Schema` on another class. I'll keep these consistent with them. A test should read each new property from a live object and confirm the values have the expected types.